The game-40 root UI script cannot be read or maintained. Its calls into the per-game managers use short meaningless names such as gko, gkm, gkq and gks, and the static accessor for the root instance is called hjm. The command constant for game messages comes from an unclear holder named il. The other scripts that reach the root or implement the manager base reach it under different names. I want this script to use the same readable, consistent names as the rest of the game-40 code, so the project compiles as a whole and a reader can follow the dispatch logic. Behaviour should not change.

Almost every UI action in this script is a short method. It plays a click sound or toggles a mask, then forwards to the GameIDManager on allGame[currentItem]. The methods it forwards to are gko, gkm, gkj, gkk, gkl, gkn, gkp, gkq, gks, gkt, gku, gkv, gkw and gkx. None of these says what it does, so I can only learn the purpose of a call by opening each subclass. The singleton accessor hjm has the same problem. Scripts that need the root already reach it inconsistently: Game2Special calls getInstance() and Game16QuickBet uses an Instance property. One of the two sides has to give way, and only a single spelling can compile.

The manager side is getting descriptive overrides. Game4DDCOMBINATIONS now overrides HideMask, SelectItem, CheangeDetailsColorNum, CheangeDetailsColorBet, BetMask, ChangeOportunity, SetCowboyBeginDataInit, InitGameDate and SendMsgBuyOld. Game2Special overrides SendMsgBuyOld and uses ResetInput and BackOld. So this script has to call exactly those names. I map each old call by the body it reaches. The gko mask reset becomes HideMask. gkm with the toggle becomes ChangeOportunity. gkj and gkk are the num and bet branches of the keypad, so they become CheangeDetailsColorNum and CheangeDetailsColorBet. gkl becomes SelectItem, gkn becomes BetMask and gkp becomes AddBetData. The submit path gkq becomes SendMsgBuyOld and the back/clear path gks becomes BackOld. gkt becomes InitGameDate and gku becomes SetCowboyBeginDataInit. The amount animation pair gkv and gkw become StopLastAmountAni and SetAmountAni, and gkx becomes SetMiniGameBeginDataShow. I keep the spellings exactly as the base declares them, even where they read oddly, because any other spelling will not bind.

I rename the accessor to GetInstance, which is what the other scripts now call. The doc comment on Awake mentions the accessor by name, so it has to say GetInstance too. Otherwise it claims a method that no longer exists returns null before wake. The two refresh-balance sends pass il.CMD_GAME_MESSAGE. Game2Special moves from CmdProto to CommandId under the ClientProto namespace. So I import ClientProto here and use CommandId.CMD_GAME_MESSAGE, and leave the "40" and 14 arguments as they are.

I am deliberately not renaming this class's own public methods such as bern, berr, berq, hjw, hjs and hjy. Buttons and toggles in the scene probably bind to them by name through serialized UnityEvents. Renaming them from code would silently drop those bindings, so that needs a separate pass done in the editor. The same risk applies the other way: if any prefab binds directly to the old manager method names, those bindings need a look.

The logic must stay byte-for-byte the same apart from names. The 4D mapping still passes speace4D when record[i] is at or below 2, and record[i] otherwise. Room types 8 to 12 still also load into allGame[0] and go into quickBet. The Screen pref check still gates the mini-game header call. I must not reorder anything around imageMask and imageMaskS or the keyData reset.

The first check is that the whole project compiles with every subclass overriding the new names, because a missed override would quietly fall back to the base body. Then I would exercise each path once on a device. Keypad digits and backspace should go through both num and bet modes. Selection, the opportunity toggle and the random bet mask should each work. Submit should pass through the block, wrong-type and min/max checks, and back should clear the rows. Room init should fill the multiple text. The balance refresh should still send command 14 for game 40.